When a learning path's steps are read back, every assessment step gets every assessment row that the procedure returns, and every assessment gets every question and selection rule. A path with two assessment steps therefore shows both assessments under each step, with all questions and categories mixed together. Category and complexity rows are also shared between assessments that happen to use the same selection number. Each step should carry only its own assessment, and each assessment only its own questions, rules, categories and complexities. Otherwise editors and learners see content that belongs to other steps.

The step-details reader builds each step from table 1 of the result set and then nests several tables inside it. Table 2 gives the assessments, table 3 the questions, table 4 the question-selection rules, and tables 5 and 6 the categories and complexities. Only the last two are filtered, and only by matching their int Selection against the rule's Selection. The assessment, question and rule projections take every row of their table. So with several assessment steps, each step repeats the whole assessment list, and each assessment repeats every question and every rule. The comment in the code admits this: three steps and two assessment rows produce six assessment objects.

The cause is a missing join. The rows already carry the keys needed to tie them together. An assessment row has Ref_Assessment_ID and Ref_Topic_ID, and a step has Ref_Object_ID and Ref_Topic_ID. Question and rule rows carry Ref_Assessment_ID. I will restrict the assessments to rows whose assessment ID equals the step's Ref_Object_ID and whose topic matches the step's topic. Questions and rules will be restricted to the enclosing assessment's ID. Categories and complexities will keep the Selection match and also match on the rule's assessment ID, because a Selection number is only unique within one assessment. In those two tables the column is spelled "Ref_Assestment_ID". The reader has to use that spelling exactly, because Field throws on a missing column. I will update the inline comments so they state the new contract, including that spelling and the bigint type.

I will write each join as a Where clause in the existing query expression rather than as a join clause or lookup dictionaries. Paths have few steps, so the quadratic scan does not matter. It also keeps the code in the same shape as the Selection filters already there, which makes it easier to read. The other reader that maps assessments the same way has the same flaw in its questions, rules, categories and complexities. I will give it the same filters so both readers agree.

Field<long> throws on DBNull. The new comparisons therefore assume that Ref_Object_ID and Ref_Topic_ID are never null on a step that reaches this projection. I need to check whether non-assessment steps (content or training objects) come through with null values there. Those steps also now match assessment rows whose ID happens to equal their object ID, but only if the topic also matches. I should confirm that this cannot pair a non-assessment step with an assessment. The rule table must also return Ref_Assessment_ID as bigint, since the category and complexity filters read it from the rule row. That is a new requirement on table 4 that the procedure probably already meets, but I need to check.

The test fakes must change too. Any canned result sets that feed these readers need the assessment columns on tables 4, 5 and 6, or the readers will throw. Some existing single-step tests may need those columns added.

The test should build two steps, on assessments 42 and 43. Each assessment gets its own question row, rule and category, and the complexity table is empty. The test then asserts that each step holds exactly one assessment, and that this assessment has exactly one question, one rule and one category, all with its own IDs. The pairs (42, 71, 5) and (43, 72, 6) should come back in step order. That one assertion catches duplicated assessments, leaked questions and categories shared across a Selection value. I will reuse it for both readers.